An arc's bounding envelope is often wrong. When the two ends of an arc lie on opposite sides of the horizontal or vertical line through its center, the box is widened to the circle's edge on a side picked only from where the arc starts, not from the direction it actually runs. For example, a counterclockwise arc of radius 10 from 30° to 200° gets its right side pushed out instead of its left. Envelopes should cover exactly the extremes the arc passes, for both clockwise and counterclockwise arcs. Other arc types with the same logic should agree.

Today the envelope code normalises the start and end vectors by the radius. When the Y components have strictly opposite signs, it sets x1 to center X minus radius if startVectX is negative, or x2 to center X plus radius if it is positive. The vertical test mirrors this using the sign of startVectY. The direction of travel never enters the choice. A counterclockwise arc from 30° to 200° starts at positive X and crosses 90° and 180°, so it should reach the top and the leftmost point. The current code pushes out the right side instead. A start exactly on an axis matches neither branch, so nothing is widened even though the arc crosses.

The direction comes from normalVector.K, and a negative K probably means clockwise, matching how the circle center is derived. When the ends straddle the horizontal line, the arc crosses it exactly once. A start above the line running counterclockwise, or below it running clockwise, reaches the left extreme; otherwise it reaches the right. So the condition becomes (startVectY > 0) != clockwise, and the else branch takes the other side. That way a crossing always widens one side. The vertical case works the same way: start right plus counterclockwise, or start left plus clockwise, reaches the top; otherwise the bottom.

The same faulty pattern exists in the other arc envelope implementation and in the XGL arcGeometry. They need the identical fix, and in XGL I guard against a null normal vector. The tests should pin the 30°→200° counterclockwise arc to the box (-10, y(200), x(30), 10), and the reversed clockwise arc to the same box.